The print-documents form no longer builds against the current project data and the certificate form. The RTF cover page prints its large centred title from the project data with a single index, and the form refreshes the certificate colours with an argument the certificate form probably no longer takes. The form should compile again, keep refreshing the certificate while it is shown, and print the right project field as the title.

Two calls in this form are out of step with the code they use. In the RTF cover page the title line reads DatiProgetto(1), while the line right after it already reads DatiProgetto(1, 1). The new project-data form says its fields are read as DatiProgetto(1, i) in their "¶" order, with the first one (index 0) filled from txtEnte. So the title should read DatiProgetto(1, 0). That is probably the field the one-index call meant, and it matches the subtitle call one line below. The other call is frmCertificato.ColoreCelle(True), made after the closing flags change, and only when Panel2 is disabled, because frmCertificato is refreshed only while it is shown. I will call it with no argument.

Before I drop the argument I still need to open frmCertificato and confirm that ColoreCelle now takes no parameter. I also need to check that the no-argument form repaints every cell, the way True presumably asked it to. The Panel2 guard and the NoModifiche update stay as they are. Any other callers of ColoreCelle, and any other single-index DatiProgetto reads, probably need the same fix. A test should build the cover RTF and check that its title is the first project field, then toggle chChiuso with the certificate shown and check that the cell colours refresh.